The pneumatic-mail scripts, including the charcoal bin, all begin with the same copied block of `using` directives, much of it unused. This causes IDE and analyzer noise and suggests dependencies, such as DOTween, that the bin may not have. Each file should import only what it actually uses, with behaviour unchanged.

`CharcoalBin` currently imports `System`, `System.Text`, `DG.Tweening`, `UnityEngine`, the `Gameplay.Hero` namespace and `Gameplay.Infrastructure`. That is the same header the other PneumaticMail scripts start with, so it is probably boilerplate. The lines I can read need only `UnityEngine` for `MonoBehaviour`, `BoxCollider`, `Collider` and `SerializeField`. The hero is already written as `Hero.Hero`, which resolves through the enclosing `Gameplay` namespace, so the `Gameplay.Hero` import adds nothing. I keep `Infrastructure` because the rest of the file probably depends on it. Before dropping `System`, `System.Text` and `DG.Tweening`, I still need to scan the remaining body for tween extension calls, `StringBuilder`, `Math` or `Action`.

I am not grouping the imports into a shared global-usings file. Per-file imports keep each script's real dependencies visible. The sibling files get the same trim, each keeping only its own needs. There is no runtime logic to test here. The check is that the project compiles cleanly and that the bin still sets up its trigger collider and discards items as before.